The chart's price, navigation and overlay images are rebuilt again and again as the view changes. Each rebuild leaves native Skia resources behind, so memory grows during normal use. Also, an image source that hands out one shared stream can break when the image is loaded a second time. Redraws should release what they no longer need, and images should reload reliably.

Each time the price panel is redrawn, a new export context is built and assigned to Workspace.PricePanel, and the old one is simply overwritten. That context wraps a native SKBitmap, so overwriting it without disposing it leaks native memory on every redraw. I dispose the previous value (null-conditionally, since it is unset on the first draw) right before assigning the new one. In the crop path, the pixmap returned by ExtractSubset is never disposed, so I wrap it in using like its parent. The encoded SKData has to outlive the method, because the image source reads it later, so I leave that undisposed. I also stop creating one stream up front and returning it from the FromStream lambda. That stream is consumed after its first read, so a reload would get a spent stream. Calling data.AsStream() inside the lambda gives each load a fresh stream.

The navigation panel code follows the same pattern and gets the same fixes: using on the export contexts, the SKImage and the subset pixmap, and per-call streams. Its loops set MyObjects[i].Img.Source to null in the else branches, but Img can be null there, so I add a null check. Tests should cover repeated redraws and reloading an image source more than once.